When the employee administration page runs under the DralaTix master page, it loads with an empty theme, so it looks unstyled compared with the rest of that variant. In some loads the message label or the name textbox is not present in the main container, and the page then fails with a null reference instead of rendering. It should use the DralaTix theme and load cleanly whether or not those controls exist.

In the DralaTix branch of the pre-init logic, the page gives itself a fresh ScriptManager through Page.Items, sets Theme to an empty string, and points MasterPageFile at "~/master pages/Empleado1.master". The empty theme means none of that variant's skins or styles apply, so I set it to "Tema_DralaTix". I still need to confirm that an App_Themes folder with that exact name exists, or ASP.NET will throw when it tries to apply it. In Page_Load the code casts the result of divContenedorPrincipal.FindControl straight to Label for "lblMensaje" and to TextBox for "txt_Nombre", then uses it. When CargarControlesDralatix builds a control set that lacks one of these IDs, FindControl returns null and the member access throws. The catch block repeats the same unchecked cast on lblMensaje, so it can throw again while handling the first error and hide the real message.

I keep FindControl and add a null check before each use. I considered swapping the casts for "as", but a wrong-typed control is not the failure here; a missing one is. For focus I call Focus on the Control base type, so no TextBox cast is needed. hdMensajeError stays the channel that always receives the error text, so client script still sees failures when the label is absent. A test should load the page with the DralaTix controls present and then without lblMensaje or txt_Nombre. It should confirm no exception, that the theme is applied, and that an error still reaches hdMensajeError.